When several reports are localized at the same time, their translations can come out in the wrong language or mixed, because each call sets a process-wide current language and then translates. Concurrent localization into different languages should give each report consistent text in the language it asked for.

The translation method returns early for English and otherwise calls SetCurrentLanguage(langId), then runs a long loop that looks up translated values, probably through the shared static s_resourceHelper. The current language is probably global state. If two threads localize at once with different langIds, one thread can switch the language while the other is still in its loop, so its later lookups use the wrong culture. Nothing prevents this interleaving today.

I plan to wrap everything from SetCurrentLanguage to the end of the loop in a lock on a new private static readonly object, so setting and using the language happen as one step. I prefer a dedicated object to locking on s_resourceHelper or the type, since other code might lock those. The English early return stays outside the lock, because it changes no state. The helpers like TranslateFieldText run inside the lock, but whether other callers reach the shared language state without the lock still needs a look. A test should run concurrent translations into two non-English languages and check that each output uses only its own language.